The dimension-order mappers in PackingOrders have inconsistent or unclear names (UseDim231Mapper, DefaultDimMapper, VerticalFirst, DefaultOrder and some unreadable ones). Several names may refer to the same ordering. Give each ordering one descriptive name that says how it ranks the axes, and use it everywhere, without changing packing results.

In this file, PackPackageIntoVolume sets the volume and every cuboid in package.CuboidsForUse to PackingOrders.UseDim231Mapper before calling BlockPacker.BuildPackageOptions. The method that builds the usable volume sets that same mapper on its clone of _packedPallet.AvailableVolume before FindPlacement runs. Elsewhere the same class is used under DefaultDimMapper, DefaultOrder, VerticalFirst, and names such as gNkZS5WO1r whose meaning is unclear. Nothing tells a reader which axis order "231" means, or whether two names are the same mapper.

I am replacing them with names that state the ranking: OrderLargeMiddleSmall, OrderSmallMiddleLarge and OrderLargeSmallMiddle. Here UseDim231Mapper becomes OrderSmallMiddleLarge. I still need to check that this is really the same ordering, so the volume and cuboids keep matching and the packer's behaviour does not change. The volume and its cuboids must keep the same mapper, so both places in this file change together. Every other caller across the solution also has to move to the new names, including the SetRankBased and AbstractSolver call sites, or the build breaks. A regression test should compare packing output on fixed inputs before and after the rename.